The test helper that answers Mono file dialogs requires the test to hand over the dialog object itself, and it confirms the dialog by setting its result directly. Tests that open files through the menus never hold that object, so they cannot drive Open and Save As. The helper should work from the file name alone, as a user would. Separately, each test should start with the Italian interface, since tests check Italian message text.

Right now `Dialoghi.File` takes a `FileDialog` and a name. When the Mono "DialogForm" appears, it writes the name into that dialog's `FileName` and sets the form's `DialogResult` to OK. That only works if the test built the dialog itself. When `mnApri` or `mnSaveAs` create their own dialogs inside the application, there is nothing to pass in. I want the step to act on the form it is handed. It should find the editable file-name combo box, meaning an exact `ComboBox` with `DropDownStyle` DropDown and not a subclass. It should set its text and then `PerformClick` the button labelled "Open" or "Save". Clicking the real button also lets Mono's own confirm path fill in `FileName` and close the form, which is closer to what a user does. One risk is that the button captions could depend on Mono's locale, so a lookup by "Open"/"Save" probably needs a look if the test environment changes.

In `Principale` I also reset `MySettings.Default.Language` to "Italian". A test such as the restart test sets English, and later tests assert Italian strings like "Il file specificato non esiste più!". Callers now pass only the name, and the file tests must show that a chosen path really opens or saves.